The boss icon on the countdown is unreliable in coop waves. On the first boss level it can fail to appear, and later it can show the previous level's boss or linger on non-boss levels. Each show should display exactly the current level's boss, and only on coop-waves boss levels.

In AnimationSetup, the branch that builds the boss icon tests m_currentBoss against BossIconsInfo.BossName.Count and then calls GetBossInfo. The comment by the m_show sequence assumes onStartAnimation's OnStart has already chosen m_currentBoss. The order is the other way round, though: AnimationSetup is added after ExecuteAction(onShow) and before onStartAnimation. So AnimationSetup reads whatever value the previous show left behind. That is Count, meaning no icon, on the first boss level, and a stale boss, or a boss on a non-boss level, after that.

I'd rather not reorder the sequence, because AnimationSetup is meant to reset state before the animation starts. Instead, AnimationSetup picks the boss itself. It resets m_currentBoss to Count, and only when LevelManager.current.isBoss and GameMode.current is Game.coopWaves does it take BossIconsInfo.GetCurrentLevelBoss(). The comment needs updating to match. I still need to check whether onStartAnimation also assigns m_currentBoss in a way that could disagree. A test should run a boss show, then a non-boss show, then a boss show, and confirm the icon matches each level. It should also confirm that other game modes never show an icon.